In the linear contrast transform view, the X0 and Xn numeric spinners step by 0.1 on each arrow click or key press. These values run from 0 to 255, so stepping through them takes far too many clicks. Each step should move by one whole unit.

In the designer setup of LinearContrastTransformView, both _numX0 and _numXn set Increment to a decimal built from { 1, 0, 0, 65536 }. That flags word puts the scale at 1, so the value is 0.1. Maximum is 255 (scale 0), and X0/Xn look like input intensity levels. A tenth of a step is too fine for these two spinners and makes adjusting them slow.

The fix is to set the scale to 0 so each Increment becomes 1, in both controls. I keep the designer's decimal-array form so the file stays consistent. I'm not touching DecimalPlaces, Minimum or Maximum, since they aren't part of this request. I should still check whether DecimalPlaces is set anywhere. If it is, typed fractional values could still be entered, and that would be a separate question. A quick check is that one up-arrow press moves each spinner by 1 and the values still stop at 255.